The J29 chest test checks that a taken chest stays gone after a restart, but never checks that it comes back. We want the test to confirm a new chest appears once its time has passed and the farm is loaded again. Without that check, a chest that never returns would go unnoticed.

ChestRevealsSlotsForRubiesAndPaysThemWhenTaken currently takes the chest and asserts that Scene.Find("chest") is null, both right away and after Play.Restart(save). That pins down only half of the timing rule. A chest that never respawned would pass just as well. So I'm extending the same test rather than writing a new one. The state is already set up there, and the comment above it can then state the full rule: the chest comes back only after its time.

To cross the six-hour mark I advance the clock by 6 * 3600 + 5 seconds. Then I reload the farm through Profile.instance.goHome(), which mirrors coming home from a visit, and give Scene.Frames(30) for the scene to settle before asserting the chest is not null. I still need to check that goHome actually rebuilds the farm and re-evaluates the chest spawn in this harness. A restart would also reload the scene, but using goHome covers a different entry path.